A custom tank cannot be removed from the tank farm. The DELETE button never appears on the farm window. Even when deletion runs, the other tanks are probably not recognised as still in the farm when the index file is rewritten. Deleting one tank should remove only that tank and keep every other entry in the index intact.

When the farm window finishes loading, it enables Timer1 and sets tankflg. It never touches Button1, and the designer leaves that button hidden and disabled. I will make it visible and enabled there, since it is the only way to remove a tank. The delete routine walks the index lines in DANE. It keeps a line only if ListBox1.Items.Contains(oline) and the line's leading name differs from dtemp. The list entries, though, are padded for display: the index line's "  ID=" appears as Space(47) followed by "ID=". So Contains probably never matches. Surviving tanks are then neither counted nor copied, as if they had been dropped, and the rewritten index would lose them.

I could store unpadded text in ListBox1 instead. But the padded form is what the slot labels and the farm test rely on, so I will normalise each index line to the list's format only at the two comparisons. Both loops must use the same test, or the count i and the lines array will disagree. A test should create a tank, delete it, and check that the index still lists the shipped tanks.